The AHU base class in the AutoCAD plug-in no longer compiles against the current shared code. The project now has a `BelviLix.Plugins.Application` namespace, and the AutoCAD `Application` alias in this file is no longer picked up. The connection-stub creation calls and the jig result checks also fail against the current MagiCom utilities. Please bring this file back in line so the plug-in builds. Placing an AHU, creating its duct and pipe connection stubs, and jigging it must behave exactly as before, with the same values going to the same stub fields.

Today the file declares `using Application = Autodesk.AutoCAD.ApplicationServices.Application;` at file level, above `namespace BelviLix.Plugins.AutoCAD.AHU`. There is now a namespace `BelviLix.Plugins.Application` (with `Ventilation` under it). When C# resolves a simple name inside `BelviLix.Plugins.AutoCAD.AHU`, it searches the enclosing namespaces outward before it reaches the file-level aliases. So `Application` probably binds to the `BelviLix.Plugins.Application` namespace, and every use of `Application.` that means the AutoCAD class breaks or becomes ambiguous. The cleanest fix is to move the alias inside the namespace block, where it is found first. The new plug-in entry class already uses this pattern, with an `Application` alias declared inside its namespace. I prefer it to fully qualifying each call site, because the body of the file stays untouched. The `Document` and `DocumentLockMode` aliases don't collide with anything I know of, so they stay where they are.

Next are the three `magiComUtils.CreateConnectionStub` calls: the per-connection stub for fans, N-branches and heating devices; the shared stub for multiple or circuit connections; and the one built from `firstConnection`. They use named arguments such as `productType:`, `objHandle:`, `systemId:`, `subcode:`, `idcode:`, `Lv:`, `Dp:`, `Ei:`, `Eo:`, `Tc:`, `soundGen:`, `soundAtt:` and `connections:`. These calls no longer compile. Most likely the parameter names on the MagiCom version of this method differ from the names written here. I could rename each named argument to match the current signature. But passing them by position takes the calls off the parameter names entirely, so a future rename won't break this file again. The cost is that the reader can no longer see the labels, so the order has to be exactly right.

That order is the real risk. Between the idcode string and the two sound arguments there are five numeric slots in a row (what the old names call Lv, Dp, Ei, Eo and Tc). A swap among them still compiles. So I keep the existing order: product type, handle, parsed system id, -1, `String.Empty`, then the five numbers, then sound generation, sound attenuation, and the converted connection collection. In the first call all five numbers are 0. In the shared call the second one is `Dp_Pa` from the first connection in the list. In the `firstConnection` call the first is `Qv_ls` and the second is `Dp_Pa`. Before relying on this I still need to check the current method signature, to confirm the parameters really come in that order and that there are no optional parameters in between.

The jig checks compare `JigglerUtils.Jigg(...)` against `JigglerUtils.JigglingResult.Ok`. That member no longer exists; the enum's success value is now `JigglingResultOk`. Both comparisons switch to the new name. One is in the placement path, which erases the parts and clears `Handle` when the jig does not succeed. The other is after writing the customer XRecord, which returns false on failure. The logic around them stays the same.

Elsewhere the connection class has already moved from `ValneRaUtils` to `MagiComUtils`, and `GetAllConnectedParts` now returns an `AcadHandlesList`. This file already calls through `magiComUtils`, so no more renames are needed here. I still want to search the rest of the project for other file-level `Application` aliases that sit under `BelviLix.Plugins.*` namespaces, because they would hit the same shadowing.

To verify, the project first has to build cleanly. Beyond that, a test should create each kind of stub and read back the part attributes. It should confirm that the connection's `Dp_Pa` reaches the stub's pressure-drop setting and, for the single-connection case, that `Qv_ls` reaches the flow setting. It should also confirm that the sound generation and attenuation arrays are not swapped, since both are the same kind of value. Finally, a cancelled jig should still erase the parts and leave `Handle` empty.